The server-switch logo panel tracks the user's chosen server in a field called `_s`. The name says nothing about what it holds, and the same name is used as a URL string parameter in the socket connection code, which makes the two easy to confuse when reading across files. I want the field renamed so it reads clearly as the currently selected server. The panel should behave exactly as it does now, with the same labels, the same saved server URLs and the same server numbers.

The class keeps one private field of the `server86` enum that records which server is chosen. It is set when the panel initialises from the stored server number, where cases 1, 2 and 3 map to weltemex, server2 and server3 and the default falls back to none with the host taken from the saved "server" pref. It is also set by each of the four button handlers. `btnChuyenServer` then reads it to decide which URL and which "soserver" number to write into PlayerPrefs. The field is called `_s`, which gives no hint of its meaning. Elsewhere `_s` is also the URL argument of `Managers.ConnectServer`, so a reader jumping between files could assume it holds a string.

I'm renaming the field to `selectedServer` and changing every read and write inside this class. I prefer a plain rename to something bigger, such as moving the server list into a table or merging the three near-identical button handlers. Those would change structure and risk changing behaviour, when the only goal is readability. The same clean-up is going into the neighbouring code. `ConnectServer`'s parameter becomes `url`, `temp` in `Managers` becomes `panelReconnectingCopy`, `offSetY` becomes `offsetY`, and a couple of locals in `FormatString` get descriptive names.

Nothing outside the class should be affected because the field is private. I still need to search the project for any stray reference to it, for example through reflection or a serialized name. The button handlers keep their names, so Inspector wiring is unchanged. There is no new logic to test. A quick check that each button followed by the switch action still saves the same URL and server number is enough.